The level-progress test chooses its starting run with a hand-written check on the two cells ahead that disagrees with how the field helpers treat walkable cells. It rejects crystal cells and can throw on a missing cell. It should accept exactly the cells the path search treats as harmless.

Today the test's predicate reads `GetCell(2, 1).CellObject` without a null check, so a run with no cell there throws instead of being skipped. For (2, 2) it does check for null, but it requires `CellObject` to be null, so a crystal on either cell rejects the run. The path search in `Field` already treats crystal cells as fine to walk through, because stepping on a crystal changes only the score. The test's notion is therefore stricter than the helpers' and also fragile.

I'll pull the search's inline condition into a public static check on `Field`. It returns true when the cell is non-null and is empty or holds a `CristalHandler`. The search and this test will both call it, instead of patching the test's expression by hand. Folding the null check into the helper covers missing cells at either position. The test itself keeps its assertions unchanged: after one `UpArrow` step, the bar's `fillAmount` is 0.05, and no "LevelUp" object exists. Those values probably depend on distance, not score, so allowing crystals shouldn't affect them.